When a letter has saved records from another mode (such as FillBlank) under the same name as a tracing record, the report card summary can pick up the wrong record. It may draw or act on the non-tracing entry, or stop working entirely. Opening a traced letter, paging through it and deleting it should touch only tracing records. The other modes' records for that letter must be left intact.

When the summary opens, ReportCardSummeryData finds the Character whose Name matches SelectedLetter with FirstOrDefault, and it ignores mode. If a FillBlank record with that name comes earlier in the file, xmldata becomes that record. Its LineID elements are read as though it were a tracing, and the mode check that follows no longer lines up with the tracing list. The next and previous handlers do the same name-only lookup again. So even a correct currentListindex can land on a different Character than modeList holds at that position.

At open, I'll filter on mode "tracing" and take LastOrDefault, which is the entry the index settles on. In the two handlers, I'll take modeList[currentListindex] directly instead of adding the mode filter to the name query. A repeated name would otherwise still resolve to its first match, while the list already holds the exact element. The test should put a FillBlank record named "5" first and rename "7" to "8", probably so names repeat. It should then check that deleting removes only the tracing "5" (date 10-12-2026) and keeps the FillBlank one (09-12-2026).